The sound-loading test in ScenarioPlayerTests is flaky on busy machines. It plays the scenario for a fixed 0.6 seconds and then checks the loaded lengths of the WAV, OGG, MP3 and broken sounds. Because decoding happens off the main thread, on a loaded machine the assertions can run before decoding finishes. The test should wait for the loads to complete so it passes reliably everywhere, without loosening what it checks.

Right now the test calls Play with a duration of 0.6 and then immediately asserts on player.LoadedSoundLength for "w", "o", "m" and "bad". Decoding runs off the main thread, so 0.6 seconds of engine time only guarantees enough time on an idle machine. Under load, a sound may still report length 0, or the "bad" sound's end may not have been logged yet, and the test fails for reasons unrelated to the player's behaviour. Simply raising the fixed duration would slow every run and still only be a guess.

Instead I pass 0 to Play and then call Engine.RunFor with a generous 10-second ceiling and a stop condition. The condition is that Log contains "\"bad\" ended" and that "w", "o" and "m" all report a loaded length greater than 0. This ends as soon as the real work is done, and the cap only matters in a true failure. The "bad" sound is excluded from the length check because its expected length is 0. Waiting for its "ended" log line covers its timed trigger at 0.3 plus its 0.2 duration. The existing assertions stay as they are: 0.3 and 0.5 for the WAV and OGG, 0 for the broken file, and the 0.5–0.6 range for the MP3.